When a player stands up from a rummy table and sits down again while the previous hand is still ending or restarting, the table can get stuck. A restart that reaches a player who has no seat yet never completes, and the next hand is never dealt to both players. Rejoining at any moment should work: the returning player should be dealt into the next hand, and both screens should agree on it, with no exceptions logged.

Today RestartGame runs whenever it is invoked, through the delayed DelayRestart or otherwise, even on a client whose seat is not assigned yet. The restart then tries to decide who starts, finds no seat, and the game never resumes. The tests worked around this by making the leaver wait before rejoining, and that only hides the race. I want RestartGame to return early when isSeatAssigned is false. The seat-assignment path, right after the SendIds, SendBalence and SendProfileLink RPCs, then restarts the game itself if finishScreen is still active, so the hand the player missed still moves on once he has a seat. RestartGame also cancels a pending ShowWinnerScreen, so a stale winner screen can't appear over the new hand. The same early return belongs in the poker RestartGame.

TellUsersPlayerToStartWith now stores the starting turn in PlayerPrefs under "LastTurn" and sets isPlayedOnce. Presumably a later decision about who starts reads these, and that still needs checking. The table test should rejoin immediately, with no delay. After each sit it should wait until the next hand is dealt on both screens and they agree, fail on any "Exception" in either log, and sit at least twice before it accepts a different seat.